The serializer's Write methods keep local copies of message fields under meaningless names such as list2 and num. When several methods in the same class use the same placeholder for different fields, it is hard to see which protobuf field a loop or a zero check belongs to. I want these locals named after the fields they hold, the way other serializer files in the project are being cleaned up. The bytes written and all behaviour must stay exactly the same. The point is to make the field-by-field wire logic readable and reviewable without cross-referencing obj members.

Right now each Write method copies a field into a local before testing it. One method copies obj.new_monser_id into list2 and writes every element unpacked as field 4, with its own Variant header. It also copies obj.partner_user_id into num and writes field 5 only when the value is nonzero. Two later methods reuse the name list2, once for new_monser_id and once for new_monser_ids, and both write those elements as field 2. Because the names carry nothing, a reader has to look back at the assignment to know what each loop emits. The comments about unpacked lists and omitted zeros attach to anonymous variables.

I'll rename each local after its source field in camelCase: newMonserId, newMonserIds and partnerUserId. Sibling files are getting the same treatment: questId, hostUserId, userId, uniqueMonsterId, and so on. I'm keeping the existing misspellings like "monser" because the local should match the member it mirrors. Correcting the spelling would imply a field rename that this work doesn't make. I'm leaving the loop variables as current2. They are short-lived and plainly the element. Renaming them adds churn without much gain.

The risk is small but real. Each rename is scoped to its own method, so reusing newMonserId in two methods does not collide. I still need to check that no new name shadows a parameter or another local in the same method. The reads, null checks, nonzero check, field numbers and wire types all stay as they are, so the output should not change. A round-trip test should confirm that: serialize messages with populated lists, null lists, a zero partner_user_id and a nonzero one, and check the bytes are identical to the current output. The unpacked encoding with one header per element is worth pinning explicitly.